The round-trip test for exporting a wall to IFC only checks that some property set whose name ends in "PartsData" comes back. That set is one the program generates on its own, and the test never shows that a wall's own imported property sets survive export and re-import. We need the test to give the wall real imported property data, with one single-valued property and one list-valued property, and to confirm both come back with the same values. This proves the export keeps data a user brought in from another IFC file.

Right now the test's export subclass turns on architecture export and saves. The test builds a wall named 壁 on floor 1F with thickness and depth, writes it out, and reads the file back through IfcFileImport.SetImportSettings and SetEntityPropertySet. It asserts the import gives exactly one entity, that this entity is an IfcWall, and that its EntityProperties contain a key ending in "PartsData". The PartsData set is the program's own output, so the assertion only shows that some property set was written. It says nothing about whether values from the wall itself make it through, and an imported Pset is exactly what a user would lose without noticing.

I want the wall to carry an IfcInformation whose PropertySet holds two values under Pset_WallCommon. "Reference" gets a single value, "W-200". "Finish" gets a list, "Concrete" and "Plaster". Testing the list matters because a property with several values probably takes a different write path than a scalar. A small static helper that builds an IfcPropertySetValue from the pset name, item name and values keeps the setup readable. I attach the data with wall.SetIfcInformation.

For the export side, I set PsetSettings.SaveImportPset to true so the imported sets get written. I also turn off the program-generated sets: the Rebro ones for PartsData, CustomProperty, Zone, System, LightDistribution, Fabrication and FireCompartmentPenetration, plus the LuminousPlanner set and the user set. Those sets describe properties from the document's entity tree, and this test has no document, so leaving them on only adds noise and maybe failures. I will note that reason in a short comment. I could have left them on and just looked up the one set I care about, but switching them off keeps the test focused on the import-pset path.

Once the wall carries IFC information, I am not sure the import will still return exactly one entity. The export might write related objects that also show up as entities. So instead of Assert.Single over everything, I will use Assert.Single with a predicate on EntityClass == "IfcWall". That still fails if there are two walls or none, and it drops the separate class check. The name, 22-character GUID, storey 1F and non-empty representations checks stay the same.

The property assertion now indexes EntityProperties[ifcWall.P21ID]["Pset_WallCommon"] and compares the values with ToArray. It expects exactly { "W-200" } for Reference and { "Concrete", "Plaster" } in that order for Finish. Order matters: if the export reordered a list or merged it into one string, the test should catch it. A missing key will throw rather than fail an assertion, which is acceptable because it still marks the missing set clearly.

The class summary on the export subclass and the test's own summary need updating. They should say that imported property sets are kept and that the check covers a single value and a list. No production code changes, so if the round trip breaks here, the fault is in how the export writes imported psets. I would then look into that separately.